When the server restarts, a client call that times out is silently retried on a fresh connection. For updates, this can send the same changes twice without the caller knowing. The caller should get a clear timeout error, and the next call should work normally.

Today the `TimeoutException` handlers in `AS_ApplyUpdates` and `EjecutarSQL` call `CrearInstancia()` and then repeat the same call on the new instance. The caller never learns that the first attempt may have reached the old server. For `AS_ApplyUpdates` this is risky, because the first attempt might have partly run, so a blind repeat could apply the delta twice. I'd rather keep the reconnection but stop repeating the call. The handler rebuilds the instance and then throws a `COMException` whose text starts with the exception type name, followed by the existing `Message` text. That way the caller decides whether to try again.

The test after `servidor.Reiniciar("secreto")` currently expects `SELECT 1` to work right away, so it has to change. The first `Sql` call should throw a `COMException` whose message contains "El tiempo de inactividad". The following `SELECT 1` should then succeed, which shows the reconnection still happens. I also add a second restart and check that `AS_ApplyUpdates` throws the same way. The check uses Contains, so it does not depend on the exact separator between the type name and the text in each handler.